Setting the WiGiG radio status on a machine where WiGiG fails to initialize is reported as success, so callers think the radio changed when it didn't. Such a set should report the hardware error result, 110, just as any other failed set does. OpenWinNetworkSharingCenter's end-of-call log line should also carry its own name.

In the request responder, the comment on SetWiGiGRadioStatus says why this happens. Radio control returns 2 when WiGiG initialization fails. That value is nonzero, so the set is reported as success (0). In the agent, only SetRadioFailed is turned into ResultHardwareError. I'll add WiGiGInitFailed to that same check, so both failure codes produce the hardware error, and I'll update the responder comment to say that. The fix belongs in the agent's mapping, not in the responder. The responder only serializes whatever dictionary the agent returns.

The test for a device without WiGiG (RADIOMANAGER_NO_WIGIG=1) should still expect NO_CAPABILITY on Get-WiGiGRadioStatus. It should also check that Set-WiGiGRadioStatus ON returns Result=110. Separately, OpenWinNetworkSharingCenter's closing log line says GetNFCRadioStatus, so a search for its end marker finds nothing. I'll change it to use its own name.